The device-specific file handlers type their file listings, downloads and deletions against a file-info interface whose name, IValreTro, does not say what it is. Anyone reading the signatures of GetAllFilesFromFileSystem, Download, Delete and the aggregation helpers has to look up the interface to learn that it describes a file on the device. The interface now carries a descriptive name, ISelmetraFileInfo. Every device handler should declare and return file entries under that name, so the code reads clearly and keeps compiling. Behaviour must not change.

In this handler, GetAgreegatedFiles reads the directory contents through fileCrud and returns a Tuple of an IEnumerable of IValreTro plus an int. GetAllFilesFromFileSystem just forwards to it. Download and Delete take an IEnumerable of IValreTro and pass it to GenericDownload and GenericDelete, using file => file.FileName as the path selector. The element type is the only thing that goes. The bodies, the protocol and token parameters and the FileName selector all stay the same.

Download, Delete and GetAllFilesFromFileSystem are overrides, so their signatures have to match the base class exactly. If I rename the type here and nowhere else, the build breaks. The base class declarations, GenericDownload, GenericDelete and AggregateResults probably all take the new element type now, so I should check them. Every sibling handler needs the same edit, including the one that overrides AggregateResults and builds its own collection of file entries, and the one whose Delete only throws NotSupportedException. A quick fix would be a type alias or a derived interface that keeps the old name alive. I'd rather not. Two names for one concept is exactly the confusion this rename is meant to remove, so I'll rename at every use site instead.

No edge cases change, because nothing at runtime changes. Default parameter values differ between handlers. This handler's Delete has no defaults for protocol and token, while others default them to null. I'll leave those untouched so call sites behave as before. For tests, the existing suites for listing, download and delete should pass without edits to their assertions; only references to the old interface name in mocks or fixtures need renaming. Any test that checks the FileName path passed to GenericDownload or GenericDelete should keep passing.